Opening the costume customization popup from the main hero list gives a popup with no working hero customization behind it. The level is not filled in, and costumes cannot be previewed, unlocked with gems or put on when the popup closes. Players need this so a chosen costume and its bonus take effect and last across restarts.

This file keeps a table that maps each prefab path to the component or script names that belong with it. For example, HeroDetailPopup lists WeaponListPopup, and WhatsNewPopup lists RectTransform, PopupUIWebView and WhatsNewPopup. Components are probably resolved from this table when the prefab is instantiated. CustomizationPopup has no entry, so its CustomizationHeroPopup never comes up. That would leave CustomizationHeroPopup.Instance unset, lvText empty and the close handler with nothing to apply. I'm following the existing table convention rather than wiring the component in some one-off place, so the popup loads like its neighbours. Only CustomizationHeroPopup seems needed. Whether it also needs RectTransform, as the web-view popups do, still needs a look.

A test should open the popup through customizationCell and read 120 from lvText. It should unlock gun_1_weapon with 500 gems and check that winter_1_weapon is refused. After selecting the gun and closing, it should check 200 gems, 200.97K tap damage and long-distance mode, then confirm both still hold after a restart, with no exceptions.